Several CreateValue methods in the PWMUICtl namespace fill their value dictionaries through a loop that starts at a local startIndex. That variable is always 0, and each result string is first stored in a temporary before being added. The indirection hides the simple mapping of key i to a fixed resource id plus i. It makes the code harder to read and its comments harder to trust. Please simplify these loops while keeping exactly the same keys and resource strings.

Each CreateValue method I'm touching declares uint startIndex = 0 and loops from startIndex up to startIndex + 3 or startIndex + 2. Inside the loop it loads a string with res.LoadStringW from a base id plus i and adds it to value under key i. The bases are 520, 530 and 590, and two methods both use 590. Because startIndex never changes, the loop is really just 0 to 3 or 0 to 2. The extra variable and the temporary string s add nothing. They only make the reader check that the offset really is zero and that keys and resource ids line up.

I'll write the bounds as literals and pass the LoadStringW result straight into value.Add. I considered making the base id a parameter or sharing one helper across the classes. That would change structure beyond cleanup, so I'm keeping each method's own base and count. The comments need attention too. The two-entry comment now says the loop stops at 2 instead of referring to startIndex + 2. The comment above the 520 loop already describes keys 0, 1, 2 and resource 522, and it still holds.

Behaviour must not change. The 520 and 530 dictionaries should still get keys 0–2, and the two 590-based dictionaries keys 0–1. Resource ids 520–522, 530–532 and 590–591 stay as before, and i stays uint so the key type is the same. A test should check, for each class, the key count and that each key maps to the string for base plus key.